When the UV editor window stays open and the user selects a different mesh object, the editor keeps the old object's selection state and undo history. Undoing after the switch can apply a step taken on the first object, such as a triangle, to the newly selected one, such as a quad, and corrupt it. The editor should fully follow the new selection, starting fresh for that object so undo never crosses objects.

Today OnSelectionChange only swaps filter and renderer to the newly selected object whenever the selection is non-null, then repaints. Everything else stays: vertices, the active tri, vertex and edge, and the undo and redo stacks for verts, tris, edges and mesh. So an undo step recorded on object A is still on the stack after B is selected, and UndoUV would write A's data into B's mesh. The fix is to reset that state and the stacks in OnSelectionChange and call internalInit, which builds the editor state for the current object again. I only do this when the active object is non-null and differs from referencedGO, so reselecting the same object does not throw away its history. Because internalInit now runs more than once per window, its scene hook has to stop adding OnSceneGUI to SceneView.onSceneGUIDelegate each time. The current check compares the delegate against a fresh delegate, which matches only when OnSceneGUI is the sole handler, so I switch to GeneralUtilities.IsEventHandlerRegistered.

The test builds a triangle fan and a square fan, opens the editor on the triangle and records an undo step. It then selects the square and calls OnSelectionChange through reflection, then undoes. It checks that referencedGO is the square and that the square still has four vertices. Cleanup closes all windows, clears the selection and destroys both objects.